When a person starts the all-star game from an auto tab (Simulation or Quick), the game is played as Play/All, and that choice is saved as his play options. His next regular games then start with Play/All and not the tab he picked. The all-star game should still play all innings without taking a ticket, and his stored tab should stay as it was for the games after it.

Today OnPlaySelect turns a Simul play type into Play/All through seasonMgr.ApplyPlayType, and that method always calls RegSave. The switch meant only for this one all-star game therefore overwrites the person's saved play type, style and quick flag. Reverting the fields by hand after the start request would be fragile, because the server reply and game loading read seasonMgr.playType in between. My plan is to give ApplyPlayType an optional save parameter that defaults to true. This scene passes false, so the in-memory values drive this game and the stored ones stay untouched.

Memory now differs from storage, so something has to bring the stored options back. A RegLoad after the game-start handling has set up the data manager seems the natural place, though I still need to check that it fires for the all-star path. Other callers keep the default and still save. The test should record the chosen Quick tab before the all-star game, then play it and assert that the play type, style and quick flag are unchanged afterwards.